Several test classes are named after tracker issues with opaque suffixes, such as Issue120MendsTests_h3, and their summaries open with "Issue 120:". The names say nothing about what is tested. Each class should be named for the behaviour it checks, and each summary should describe that behaviour without the issue reference.

The class Issue120MendsTests_h3 covers three things. It checks that an async FreeTask method completes for its caller, that the file system's write probe keeps an existing file, and that a percent with an inexact binary form is formatted. Its name says none of this, and the _h3 suffix only tells it apart from sibling classes with the same prefix. I am renaming it FreeTaskWriteProbeAndPercentTests, after the behaviours its summary already lists. I am also dropping the "Issue 120:" lead-in so the summary starts with the behaviour. Sibling classes such as the _h2, _h4, _h5 and _h6 ones, and Issue79ScheduleDateTextTests, get the same treatment.

The constructor has to be renamed along with the class, because a C# constructor must carry the class name. It still takes ConfiguredFolder, so the IClassFixture wiring stays as it is. The test bodies, including DoubleLaterAsync, stay unchanged. Anything that filters tests by class name probably needs a look. No new test is needed: the existing tests should still be discovered and still pass under the new name.